Across the gameplay scripts, existence checks on Unity objects are written with an explicit bool cast, for example on an optional AudioSource, a scene singleton such as Poolmanager.Obj, UIcontrol.Obj, playercontroller.Obj or Tutorial.Obj, or the result of GetComponent for a HitBox or LODGroup. The casts add noise and make the code look unlike normal Unity C#, which slows down review. The wanted result is plain idiomatic existence checks everywhere, with exactly the same behaviour: same branches taken, same sounds played, same level-complete timing, same LOD handling.

In Finalbullet, several guards wrap Unity objects in an explicit bool cast before testing them. The audio Source is checked this way before it plays Clips[0] or Clips[1]. The singletons Poolmanager.Obj and UIcontrol.Obj are checked before the pool object is placed and before ShowLevelComplete is invoked after 3 seconds. GetComponent<HitBox>() is checked in both the raycast path and OnTriggerEnter. The cast does nothing extra. UnityEngine.Object already converts implicitly to bool, and that conversion is the check that treats a destroyed object as missing. So writing the condition without the cast calls the very same conversion and gives the same result.

That is why I am dropping the cast and not switching to "!= null" or "is null". A null comparison uses Unity's overloaded equality, which is probably close to the same thing. But the implicit bool is the shortest form and keeps exactly the meaning these conditions already have. Pattern matching such as "is null" would skip Unity's destroyed-object handling, and that would really change behaviour. The two existing "poolobject != null" checks I leave alone, since they never had the cast.

The same rewrite belongs in the other scripts that use this pattern. Those are the LODGroup checks in Lodstatus and Lodhandler, the Tutorial.Obj checks in Flycontroljoystick and MouseOrbitImproved, and the playercontroller.Obj check in Setplayerposition. In Lodhandler the GetChild(0) and GetChild(1) guards keep their existing comment. GetChild throws when the index is out of range instead of returning null, so that guard never protects against missing children either way. This edit neither fixes nor worsens that. Other files may still use the cast and probably need a quick search. I am also not touching the repeated GetComponent<HitBox>() calls or the duplicated HitBox check inside OnTriggerEnter. Those are separate cleanups.

A test should check that behaviour is unchanged. A bullet that hits a HitBox should still apply the force, call DeathCheck with IsGrenadeBlast set to false, hide Bullettransform, place the pooled effect and play Clips[1] when a Source exists. It should still schedule ShowLevelComplete. With no Source assigned, or with Poolmanager.Obj or UIcontrol.Obj missing or destroyed, those steps should be skipped without errors. The LOD enable and disable toggles and the tutorial and player-position setup should act the same when their targets are present and when they are absent.